Across the aggregator's Bond serialization code, the local flag computed as `!writer.MayOmitFields` has a different name in each file, and none of the names describe what it means. In one file it is `mof`, in others `omittedFields`, `omit_fields` or `omitFields`. When the flag is true, every field is written, so names that suggest omitting are misleading to anyone reading or reviewing the write paths. I want one consistent name that plainly says "write every field" used everywhere this flag appears. Serialized output must stay exactly the same.

In this struct's `WriteInternal`, the first thing computed is a bool `mof = !writer.MayOmitFields`. Each field is then guarded by `mof || <value differs from default>`. For the list-shaped `aggregatorPacketID`, the guard is `mof || aggregatorPacketID_length != 0`. When the guard passes, the field is written with `WriteFieldBegin`, the value and `WriteFieldEnd`. When it fails, `WriteFieldOmitted` is called. So when the flag is true, the writer cannot omit fields and every field goes out, even the ones still at their defaults. The name `mof` is unclear. Read as shorthand for "may omit fields", it means the opposite of the value it holds. The sibling files have the same problem with `omittedFields`, `omit_fields` and `omitFields`: each reads as "omit" when it actually means "write everything".

The trouble is readability, not behaviour. Someone scanning `if (omitFields || ...)` could easily conclude that defaults are skipped when the flag is set, which is backwards. That kind of misreading is how real bugs get introduced later, for example when someone adds a new field and copies the guard with its logic flipped. Giving the flag the same name in every file also makes the generated-style write methods easier to compare side by side.

I'll rename the variable to `writeAllFields` in this file and in each sibling `WriteInternal`. I'll leave its definition, `!writer.MayOmitFields`, alone. I considered flipping the polarity instead, storing `mayOmit = writer.MayOmitFields` and writing guards like `!mayOmit || ...`. That would mean touching the logic of every condition and adds a negation to each one, which means more chances to slip. A straight rename of the variable keeps every condition structurally identical, so the behaviour plainly cannot change.

The guards differ in form from file to file. This one uses `!...Equals(...)`, another uses `(...Equals(...)) != true`, and the list fields compare a length or count against zero. Only the identifier changes, so all of those forms keep their current meaning. In the list cases, the count is still computed before the guard, and the inner `if (aggregatorPacketID_length != 0)` still decides whether an element is written inside the container. I need to make sure every use of the old names is replaced in each method, including fields past the ones I first look at, such as `indexUnitBackedStatus` and `queryLocalStartTime` in the siblings. A leftover old name would fail to compile. Nothing outside each method refers to these locals, so callers are unaffected.

There is no functional change to test for directly. The useful check is that serialization output is byte-for-byte the same as before. I'd round-trip each affected struct through a writer that cannot omit fields and through one that can, with fields at their default values, and compare the bytes. The first writer should produce every field. The second should call `WriteFieldOmitted` for the defaulted ones.